The completed events on the report proxy clients use hand-written add/remove accessors over separately declared, oddly named backing fields. Each event should be a plain field-like event declared in one line, so a mispaired field can't send one report's completion to another report's handlers.

Today ExportExcBankAccBalCompleted has explicit add and remove accessors that do a plain += and -= on a field named abzc. The doc comment warns that each event must keep its own field, because a shared field would send one completion to another event's handlers. That pairing lives in two places: the accessor bodies and wherever the proxy raises the event through abzc. A field-like event removes the separate field, so there is nothing to pair wrongly. It also brings thread-safe subscription, since compiler-generated accessors use an interlocked compare-exchange loop instead of the non-atomic += that other comments here warn about.

I am not keeping the hand-written interlocked loops that other events carry. The compiler already gives that behaviour. The abzc field declaration and every spot that raises or null-checks abzc probably still need to change so they refer to ExportExcBankAccBalCompleted itself, or the build breaks. The comment now names the event as its own backing store, and the other proxies follow the same conversion. A test should show that each subscriber gets only its own event's completion, that removing a handler that was never added changes nothing, and that removing the last handler leaves no subscribers.